When launching Wcalc6.exe under mono and driving its Open and output-name dialogs, any failure along the way (a dialog that never appears, a failed keystroke) leaves the spawned process running. Later runs then contend with a stray Wcalc6 window. On failure the launched process should be cleaned up, and the original error should still be reported.

The function starts mono with Wcalc6.exe and a working directory taken from the input file. It then waits for the "^Open$" window, types the path (adding "Tab Down" for .txt files), waits for "^Enter Output File Name Root$", enters "out", and waits for that dialog to go away before returning p. If WaitWindow, TypeText, Keys or WaitGone throws, perhaps on a timeout, the exception leaves the function and p is never returned. The caller has no handle to it, so it stays alive with a dialog open.

I'll wrap the dialog-driving steps in a Try. The Catch kills p only when it has not exited, then rethrows with a bare Throw so the caller sees the original exception and stack. A Finally block would be wrong here, because on success the process has to keep running and be returned. A test should make a wait fail and check that no Wcalc6 process is left, and that the same exception still reaches the caller.